When the due-day check finds an unpaid static user, it disables the hotspot user that happens to share that row's router id. The user's IP binding, which is what actually gives it access, stays enabled. Unpaid static users should lose access through their binding, and no unrelated hotspot user should be affected.

Today, when day1 equals day2, the branch sets dservergetuser.sbayar to "0" and then calls IServer.Disable(con) whatever the row's type. For a row with stipe "static", sidmikro holds the id of its IP binding, not a hotspot user. So IServer either points at the wrong hotspot user or is null. If it is null, the call throws after sbayar has already changed in memory, and the per-user catch swallows the exception. I will branch on stipe. Static rows look up their binding through microman.loadIPHotspotIPBindings(con) by ID and disable that binding. Every other row keeps calling IServer.Disable.

The lookup uses SingleOrDefault, so a missing binding still throws on the null and lands in the same catch, with sbayar already modified. That behaviour stays as it is, and I'll update the comment to say so. The test should create a static user that is due today and unpaid, run the check, and assert two things. Its ip-binding must have disabled "true", and the hotspot user with the same .id must stay "false".